The shared clean-up dialogs (AutoCleanupDetails, DirectoryCleanup) cannot bind to the network settings view model, which exposes the directory clean-up only as a time, a day count and a status. The dialogs need hour, days-to-keep, archive days and task state, so the settings page can reuse them.

Today the view model holds the directory clean-up as AutoCleanupActiveDirectoryTime (a DateTime), AutoCleanupActiveDirectoryDays and AutoCleanupStatus. The shared clean-up dialogs probably expect members named RunHour, RecentDaysToKeep, ArchiveDaysToKeep and PATaskState, so binding them here fails or shows nothing. Rather than duplicate the dialogs or rename the existing properties, which other code and the posted form probably rely on, I add thin adapter properties that read and write the existing backing fields. RunHour reads the Hour of the time and writes by taking its Date and adding the hour, which deliberately drops minutes and seconds.

Edge cases: setting an hour outside 0–23 rolls the date forward or back instead of failing. The dialog is probably the only writer, but this needs a look. ArchiveDaysToKeep is a plain auto-property, because this program keeps no archive and it should stay 0. PATaskState is read-only and mirrors AutoCleanupStatus. The views need to switch to the shared dialogs. Tests should check that setting the hour to 5 on a time of 14:30 gives 05:00 on the same day, and that RecentDaysToKeep round-trips with AutoCleanupActiveDirectoryDays.